The web API post method blocks the calling thread while it waits for the HTTP post to finish. When the post fails, callers get an AggregateException instead of the real error. The call should stay fully asynchronous and let the original exception reach callers.

The method already awaits ReadAsStreamAsync, but it starts client.PostAsync without awaiting it and then reads response.Result. That blocks the caller until the post finishes, which defeats the async signature. On UI or request contexts it can also probably deadlock. A failed post throws an AggregateException that wraps the real HttpRequestException or cancellation, so callers cannot catch the specific type. The fix is to await PostAsync directly, so the response variable holds the HttpResponseMessage. The null check and Content access then read it directly instead of going through Result. I prefer this over adding ConfigureAwait(false) or unwrapping the AggregateException by hand, because awaiting removes both problems at once.

The status code is still not checked, so an error reply body still goes to the deserializer, which yields null if it cannot parse it. I leave that behaviour as it is. Callers already await this method, so nothing else needs to change. A test should check that a failing post surfaces the original exception type and that a success still deserializes the body.